The Engine shop sells exhaust upgrades up to stage 6, but the car only carries a few exhaust pieces. After buying the higher stages, the exhaust the player paid for does not appear when they race, and the game probably logs errors. Every exhaust stage the Engine shop sells should have a matching exhaust on the car that shows up in the race.

The car builder creates its exhaust pieces with Parts("Exhaust", 3, ...). That gives only three variants, probably Exhaust0 to Exhaust2. The Engine shop's Exhaust part can be upgraded further, and a save with "01Exhaust" at 6 has no Exhaust6 object to enable. My fix is to make the car's exhaust range cover every stage the shop sells, so I'm raising the count to 7. I'm not clamping the saved stage to the parts that exist. Clamping would hide the mismatch and the player would still not see what they bought. Raising the count also lengthens what the Tuning shop cycles through for Exhaust. The existing tuning test steps Next and expects a particular index, so I'm updating it to step 8 times and expect index 6 and Exhaust6.

The new test starts a game with enough cash, opens the Engine shop, selects Exhaust and upgrades six times. It checks that "01Exhaust" is 6, then goes to race 0. There it checks that Exhaust6 exists and that the car's Rigidbody2D drag is 0.05 - 0.004 to four decimal places. I still need to confirm that this figure is what stage 6 should produce. Finally it asserts that the play log is empty, which pins down that nothing errors for a missing part.